Bow identity is spelled differently across the combat code: the pose handler compares against one weapon enum and the arrow flight handler against another. The weapon kinds should be unified so every bow check agrees with the combat events the authority sends, and rejected bow requests keep undoing the local pose.

The pose code's CombatResult only undoes the bow pose when the pose is local, the weapon is a bow, the outcome is Rejected and the attacker is the local player. Its bow test uses CombatWeapon.Bow, while the arrow flight code casts HitScanWeapon.Bow to an int for its own rejection check. With the weapon identifiers being folded into one WeaponKind, the one change this file needs is that weapon comparison. The rest of the guard, and the drawRequest and release handling after it, stays as it is. The arrow code's rejection check needs the same swap, and its end-reason lifetimes are moving to Blocked, Ground and Expired.

The flight code still casts to int while this file compares with no cast, so Weapon probably has a different type in each event path. That needs a look so the new comparison compiles and means the same thing. A test should send a rejected bow CombatEvent for the local player and check that a matching draw request returns the pose. It should also check that an event for another attacker, or for a non-bow weapon, leaves the pose alone.